The world-editor page tests (areas, airports, ground layouts, waypoints, regions) are flaky. They click buttons and change fields, then immediately look for the form, the next input or a validation message, even though the page's event handlers may still be running. Depending on timing, a test finds a stale element, misses a field that has not rendered yet, or checks a message before it appears. I want these interactions to finish before the next step runs, and checks on the page's reaction to wait for it. The same should hold in the other page test suites, so the suite passes reliably.

Right now the file's `Click` helper finds the first button whose trimmed text matches and calls the synchronous `Click()`. Field edits use the synchronous `Change(...)`. Both start the component's event handler, but nothing waits for an async handler or the re-render it causes. In the airport test, `Add runway` is clicked and the two `Designator` fields are changed straight away. The second one, at index 1, exists only after that click has re-rendered. In the waypoint test the form is submitted and "Enter a name." is checked once, right away. If validation has not rendered yet, the test fails for no real reason.

The cause is timing, not the behaviour under test. Synchronous dispatch through bUnit gives no guarantee that the handler's continuation has run, or that the render tree is up to date, when the call returns. So I want every interaction to be awaited. I'll make `Click` return a `Task` that wraps `ClickAsync(new())` in a shared `Ui.Act` helper, and switch the sensitive edits to `ChangeAsync(new() { Value = ... })` inside the same wrapper. The same helper is being adopted in the admin, member and simulation test files, so the pattern stays uniform. The helper's exact guarantees still need a look. My guess is that it runs the action on the renderer's dispatcher and awaits it, so handlers and the render they trigger are settled before control returns.

I considered wrapping every existing synchronous call in `WaitForAssertion`, the way the simulation suite once retried a click inside one. That hides real failures behind retries, and a repeated click can fire twice. Awaiting the interaction is the cleaner fix. Where the test then checks the outcome of async work, such as a save hitting the stub server or a validation message, I still use `WaitForAssertion` with `Wait`. So the waypoint validation check becomes a waited assertion, and its submit goes through `SubmitAsync()` inside the wrapper.

Element freshness is the main edge case. In the region test the "Center point" select is looked up, and its ARTIP option read, inside the same lambda that changes it. If I held an element captured before the preceding `Name` change re-rendered the form, I could be changing a detached node. Likewise `Field(page, "Designator", 1)` must be resolved inside the action, after `Add runway` has been awaited, not before. Lookups like `Row`, and the assertions that read it, already re-query on each attempt.

I'm leaving some calls alone. Form `Submit()` calls followed by a `WaitForAssertion` on the resulting list, and the plain `Change` calls on `Name`, `ICAO` and the apt.dat textarea directly after a `WaitForElement`, are already covered by the waits that follow them. Changing them would add noise without removing a race I can point to. Every call site of `Click` now has to `await` it, since it returns a `Task`; the test methods are already `async Task`, so that is only mechanical. The other suites change the same way: `StartCreate`, `Fill`, `Save` and `SaveBar` become async. Dashboard and upgrade checks that ran once move inside a single `WaitForAssertion`.

The tests themselves should keep pinning the same behaviour. A new area shows up in the list. A new airport with two designators summarises as "1 runway". An apt.dat import yields "Apron / taxiway shapes (2)" and saves as "2 shapes · AptDat". An empty waypoint shows "Enter a name." and then saves once named. A region without a name shows "Name is required.", and once filled it lists "Waypoint ARTIP / 20000m". What should change is only that these pass the same way on every run, whatever the scheduling.